When a scroll view's root has no skin of its own, scrollToBottom and scrollToRight do not reach the true end of the content. They should scroll as far as the active GUI skin's scrollbars allow, so the last row and column show fully and are not left hidden or cut short.

Today scrollToBottom targets scrollArea.height minus rect.height plus iGUIRoot.skin.horizontalScrollbar.fixedHeight. scrollToRight does the same with the vertical scrollbar's fixedWidth. Both read the root's skin directly. When the root carries no skin of its own, that is not the skin actually used to draw the scrollbars. So the padding is probably wrong, or the skin reference is missing. I'll switch both to getStyle("horizontalScrollbar") and getStyle("verticalScrollbar"). That resolves the style the element really draws with and presumably falls back to GUI.skin. It also keeps both methods consistent with how the rest of the element looks up styles. I should check that getStyle handles these scrollbar style names.

The test should build a view whose root has no skin of its own. It calls scrollToBottom and lets the animation run, then scrollToRight and lets that finish. It then asserts that scrollPosition lands at the exact bottom-right offset the GUI.skin scrollbars give. Waiting enough frames for each animation to finish matters, so the assertion reads the settled position.